The test harness that boots the game always points the player's resources at src/Resources. That means a test can't run the game against altered static data. One case is a quest that normally starts at level 10 but should start at level 1 with small chain targets, so the reward announcement for a chain can be reached quickly. Tests should be able to give the player a different resources folder for one run, the same way they can already give the server a different files folder. Existing callers should behave exactly as they do now.

Right now the GameRun constructor sets EngineSettings.ResourcesFolder to a fixed path, s_Root combined with src and Resources. The server side is already configurable through filesFolder on Start. The player's data isn't, so any test that needs a quest triggered earlier or smaller chain targets would have to change the real source files. I want a test that copies the resources into its own data folder, edits FirstEventQuestTrigger.json and FirstEventQuest.json in the copy, and then starts the game on that copy.

The simplest fit is to mirror filesFolder. I'll add an optional resourcesFolder parameter to Start, defaulting to null, pass it through to the private constructor, and use it in place of the fixed path when it's non-null. Because the default is null and the fallback is the existing path, current calls like Start() or Start(dataFolder: ...) keep the same behaviour. Putting the new parameter last keeps positional callers working. I'll extend the doc comment on Start to describe the new argument next to filesFolder. I'm not adding a separate setter on the running instance, because the engine reads the setting during construction and before boot. Changing it afterwards would probably come too late.

The copy is the caller's job. The test can copy into its own data folder and edit the copied JSON there; I should still check whether that folder is cleaned up afterwards. Relative paths inside the copy have to mirror the original tree so the engine finds the same layout. The test should show that a run started on the edited copy really uses it: the quest named FirstEventQuest is active after winning level 1, and the window for the next chain appears once the reward announcement for the first chain ends.